When a player revives a fallen hero by paying items such as diamonds, the hero comes back locally but the server is never told. The server never spends the diamonds, so server and client drift apart. A paid revive should also be recorded on the server.

Today OnUseItemRevive looks up the dungeon's revive config and builds the item ids and values. It removes them locally through AdventureHelper.RemoveAdventureResource. If that succeeds, it calls ReviveHeroJob with the config's PayReviveHealthPercent. Nothing in that path reaches the server, which is why the gem balance never drops on the server side. I want the server to record the revive before the hero is brought back. So on success I'll await APIManager.Data.GameViewModel.PostRevive() and only then run ReviveHeroJob, making the method async void since it is an event-style handler.

What the server call does if it fails is something I still need to check in PostRevive. For now I keep the revive after it without extra handling. The failure branch for the local removal stays as it is. A test should put the hero into the revive offer, tap the use-item button and wait for a new hero and the in-game window. Then it should check that the player's gems dropped by the shown amount, x10, on the server.